The kind of each load case or combination (plain load case, SLU, SLA, SLE rare, SLE frequent, SLE quasi-permanent) is passed around as bare numbers 0 to 5. The defaults for a beam section group and the flag logic in the case class both repeat these numbers. That makes the code hard to read and easy to get wrong. I want every case type referred to by a clear name, with the same behaviour and the same stored values.

Right now the default `cases` list in `CGroupOfSectionBeam` builds each `CCases` with a literal type. It uses 0 for the eight load cases, 1 for SLU, 2 for SLA, 3 for SLE-rare, 5 for SLE-fr and 4 for SLE-qp. The `CCases` constructor then compares `type` against the same literals to set `isSLU`, `isSLA`, `isSLE` and `isLoadCase`. The order is not obvious, since frequent is 5 and quasi-permanent is 4, so a reader can easily swap them. I will define named constants on `CCases` (`caseTypeLoadcase`, `caseTypeSLU`, `caseTypeSLA`, `caseTypeSLE_rara`, `caseTypeSLE_freq`, `caseTypeSLE_qp`) and use them in both places.

I am keeping them as integer constants rather than an enum. `caseType` is probably stored or serialized as an int, and an enum would ripple into every caller and any saved data. The constants must keep exactly the old values, or existing data would be read as the wrong type. Other code that compares `caseType` to literals still needs a look. A test should pin down that each default case keeps its old numeric type and that the flags, including `isCombo`, come out as before.